The code that builds the title, main and result scenes each wires up the same widgets in its own slightly different way: sound sources, sliders, and the mode and result buttons with their dwell gauge and select sound. This duplication lets the scenes drift apart. Every scene should build these widgets the same way from one shared place, so a fix to one applies to all.

Today TitleScene has private Sound and MakeSlider helpers, and MainScene has its own Sound(name) that invents a blank clip from the name. ResultScene does all of this inline. Its BGM and Select_SE sources are built by hand, and DwellButton creates Image, Button, AudioSource and T in one Obj call, then builds and configures a child Slider. TitleScene's ModeButton does the same wiring with AddComponent. The "slider" and "Select_Se" fields are set by name in both places, so a rename or a new field has to be chased through every scene. I want Sound, MakeSlider and the dwell-button wiring moved into SceneKit, which already holds Obj, Set and BlankClip. Then all three scenes call the same helpers, and each caller keeps only what is specific to it: the Button it makes and the clip it passes.

Moving the helpers changes some behaviour slightly, so I need to check it. The result buttons' AudioSource now gets playOnAwake false, where before it kept Unity's default. It has no clip, so this probably makes no difference. The dwell slider no longer sets value to 0 explicitly but does set wholeNumbers false, and Time_Slider now does the same. The BGM in the result scene is built by Sound and then switched to playOnAwake true, which is the same end state as before. MainScene's Select_SE call has to pass BlankClip("Select_SE") itself. A test should build each scene and check that every dwell button has an AudioSource, that its script has a slider from 0 to 1 and the select clip assigned, and that the BGM still loops and plays on awake.